When a sub-test is moved to a different test and saved, the cached sub-test list of the test it came from still includes it. Callers then see the sub-test under both tests until restart. Saving a sub-test that changed tests should leave both tests' lists correct.

According to its doc comment, the per-test cache is cleared only for the TestID of the sub-test being saved or deleted. On an update, that TestID is the new value. If the sub-test is moving, the old test's list stays cached and stale. TestData has the same problem with DeviceID, and I'm fixing it there in the same way. In the update branch, before the UPDATE runs, I look up the stored row with GetSubTestsByID(test.ID) and clear the cache entry for its TestID. The lookup must come before the write, or it will just return the new TestID.

Clearing the whole cache would be simpler, but it throws away entries for unrelated tests. The insert path, including forceInsert, has no earlier row, so it stays as it is. If no row exists for that ID, the lookup probably returns null and the call would throw, so GetSubTestsByID's behaviour needs a look. I also update the Caching doc comment.

A test should cache test A's list, move a sub-test to test B, save it, and assert that A's list is empty.